The controller state-switch event shows its translated title and details only when the app type is XPR. The app type that should get this text is DRARIZA. Under DRARIZA the event currently shows an empty title and empty details. The event log should show the controller-specific wording for DRARIZA, matching the other controller events and alert screens.

Right now NtiControllerStateSwitchEvent checks AppIdentifier.Instance.AppType against DeviceTypeEnum.XPR in both the Title and Details getters. Only that type gets the "@NtiControllerStateSwitchEvent_KEY_1" title and the formatted "_KEY_2" details. XRT has its own branch. Any other type falls through to string.Empty, so a DRARIZA app logs this event with no text. The related code is being moved to DRARIZA as the controller app type. That includes NtiControllerAbsentEvent, the ControllerAlert helpers and the alert forms. This event has to follow, or it is the one place left on the old type.

The fix is to swap XPR for DRARIZA in both getters and leave the XRT branch and the empty fallback as they are. I could add DRARIZA alongside XPR instead of replacing it. But the sibling events switch over outright, so I keep them consistent. I should probably look for any remaining XPR checks elsewhere. A test should set the app type to DRARIZA and assert a non-empty title, and details formatted with role.Description(). It should also confirm that XRT output is unchanged and that other types still get empty strings.